Removing a tab from the images, subtitles or bookmarks tab controls needs a Mono workaround so the newly selected page actually shows. That workaround is copied three times with small differences. I want it written once and used the same way everywhere, so the behaviour stays consistent.

Today each removal handler in FrmMain repeats the same steps after TabPages.Remove. It reads SelectedTab, switches to the "+ Add" page (PagImageAdd, PagStubitleAdd or PagBookmarkAdd), then switches back. Mono leaves the page it selects after a removal hidden, and the round trip through the "+ Add" page makes it draw. Each copy uses its own temporary variable: Tb in one, a new tpNext in another, tp in the third. It also carries its own copy of the comment. I'll move this into one private sub that takes the TabControl and its add page, and put the explanation in its summary.

Each call site shrinks to a single call placed right after the removal. The renumbering calls that follow (ImagesUpdateTabs, SubtitlesUpdateTabs, BookmarksUpdateTabs) stay where they are. Tb and tp may now be unused in those handlers, but they are probably loop variables too, so they still need a look before anything is deleted. A test should check that after removing a middle tab, the tab that ends up selected is visible and is not the add page.